Our gameplay scripts carry a lot of redundant syntax that makes them noisier than they need to be. Examples are `.gameObject` calls on references that are already GameObjects, extra parentheses around simple expressions, and float literals padded with trailing zeros. We want these cleaned up across the scripts, starting with the player shooting code, so they read more plainly. Gameplay behaviour should not change at all.

In the player shooting script, the weapon-switch branches disable the current gun through `gunClone[currGun].gameObject.SetActive(false)`. A later line enables the new gun with `gunClone[currGun].SetActive(true)`. Because `SetActive` is called directly on the element there, the array probably holds GameObjects, and on a GameObject `.gameObject` just returns the object itself. So I can drop the accessor and get identical behaviour, and both scroll directions will look the same. The layer mask `(1 << 9)` only has redundant parentheses. The idle-return check compares `shootTimer > 0.2100f`, which is the same value as `0.21f`, so the threshold does not move. I'm choosing plain removal of the noise over anything larger, such as naming the layer or replacing the magic numbers with constants, because this pass is meant to be a behaviour-neutral tidy-up.

The same patterns appear elsewhere and should get the same treatment. These include the buff code in the ranged, roar and spit attacks, the key pickup, and the loading system's room and player lookups. Before removing `.gameObject` anywhere, I need to check the declared type. If a field is a Component, `GetComponent` and `GetComponentInChildren` still work, but `SetActive` would not compile. For a test, I'd confirm that weapon cycling by scroll up, scroll down and T still activates exactly one gun. I'd also check that the idle trigger still fires after the same delay.